The Game class has an internal integer field named SharedInt. Its name says nothing about what it holds. In practice it stores the randomly chosen base cube type for each celebratory pop at game end. That value picks both the particle effect and the cube sound. The field should be renamed so its purpose is obvious to anyone reading or maintaining the end-of-game pop code. Behaviour must stay exactly the same.

Right now the end-of-game pop logic in Game picks a random spawn position between GAME_END_POP_SPAWN_LOC_MIN and GAME_END_POP_SPAWN_LOC_MAX. It then stores UnityEngine.Random.Range(0, NUM_BASE_CUBES) in SharedInt. It uses that value to index Instance.Particles and to call SoundManager.Instance.PlayCubeSound, and then schedules GameEndNextPopTime. The name SharedInt suggests a general-purpose scratch value. That invites someone to reuse it elsewhere, and it hides the fact that the particle and the sound must share the same cube type. I'm renaming it GameEndPopCubeType to describe exactly that role.

Keeping it a field rather than turning it into a local would also work. The rename is the least disruptive step, though, because the field is internal and other classes in the assembly might read it. I still need to search the project for any other references to SharedInt and update them, since a missed one would break the build. The field's type, its access level and the random range are unchanged, so the behaviour stays identical. There's no new logic to test beyond confirming the project compiles and that game-end pops still show a matching particle and sound.